The person screen's title dropdown filters by the wrong culture. English-speaking South African users (en-ZA) lose English-only titles and see Afrikaans-only ones. It should be the other way round: Afrikaans (af-ZA) users see Afrikaans-only titles, and everyone else sees English-only ones.

In the PersonPresenter constructor, view.Titles is set from Titles.Items depending on Thread.CurrentThread.CurrentUICulture.Name. When the name equals "en-ZA", titles with EngOnly set are filtered out. For every other culture, titles with AfrOnly set are filtered out. That is inverted. An en-ZA user loses exactly the English-only titles and keeps the Afrikaans-only ones. Meanwhile an af-ZA user falls into the else branch and loses the Afrikaans-only titles. The fix is to compare against "af-ZA", so that culture drops EngOnly titles and all other cultures drop AfrOnly titles. I also need to correct the comment above it, which names en-ZA.

Flipping the two Where predicates instead would be wrong. en-ZA would then drop AfrOnly titles, which is right, but af-ZA and every other culture would drop EngOnly titles. The match is exact on the culture name, so a neutral "af" culture probably falls into the non-Afrikaans branch. That should get a look. A test should set the UI culture to af-ZA and en-ZA in turn and assert which flagged titles are present in view.Titles for each.